Levels that use the jetpack can't be played through. Their rows in Resources/Parsed_Levels place a "JPtransformeur" jetpack station, but nothing provides a prefab under that name, so the hen never gets the jetpack. With it, she should be drawn onto the station, fly with one or two fingers while fuel drains and refills, and hand the jetpack back at a later station. Each station should also show its finger hints while the player stands still. Until then the jetpack and fuel part of these levels can't be exercised.

The static class that supplies the movement, water, pipe and power prefabs registers only "plateforme" and "bumper" with Resources.Provide. When a level row asks for "JPtransformeur", no prefab answers. I need to build the station from what its scripts look up. It carries the tag "jet" and has a tall trigger box that a player with the power walks through. Its Animation needs an "activ_jet" clip, one second long, during which the hen is drawn onto the station. The hint children "doight", "doight2", "input1" and "input2" start hidden, and anim_game_play_jet shows them. The behaviours commun_anim, end_jet, anim_game_play_jet and jetpack all go on the station. I'll build it with the existing Sprite helper and the Tagged/Has/Box/With chain, the same way the bumper is built.

There is one trap. The player prefab has an EdgeCollider2D at the feet alongside its box. With both enabled, every trigger the hen enters hears her twice as "poule(Clone)". That is harmless elsewhere, but the station toggles the jetpack, so a double enter gives it and takes it straight back. Death already switches that edge off, so I'll create it disabled in the player prefab rather than try to dedupe in the station scripts.

The test should pin down the full loop on level 6. The parachute opens on a hold in the air. The station at x 6 gives the jetpack and leaves the hen at x 6, with jetFuel shown. Two fingers thrust her up and shrink the fuel bar, and standing still brings her back to -0.35 and refills the bar to 1. Flying right into the station at x 11 takes the jetpack back, hides the fuel and leaves her at x 11, with no engine errors.